The external-function calls in this Endless form (DateOk, PnrOk, Msg, EvaluateTimeString, GetTelnezoOptionValue) still pass their arguments loose, one after another, with the type-info argument tacked on at the end. Other forms already pass the arguments as one explicit expression array, and this file needs to match so it builds against the way ExprExtFun is now meant to be called. Where the argument list ends and the trailing type-info starts should be plain at every call site. Each function must keep receiving the same arguments in the same order, and the form's validation and lookups must behave exactly as they do now.

Every ExprExtFun in this form is built from the function name, a result type, then the argument expressions written inline, then a Cache type-array value such as Cache.c1.ta34, ta30, ta27, ta145 or Cache.c2.ta530. DateOk, PnrOk and EvaluateTimeString each take one VariableAttr. Msg takes three string expressions. GetTelnezoOptionValue takes a Cache int, a Cache string and a VariableAttr. Because the type array comes last, these calls only work if some overload accepts that loose shape. C# does not allow anything after a params parameter, so that overload is probably a fixed-arity or loosely typed one rather than a clean params signature.

The other forms use a different shape: ExprExtFun(name, type, new Expr[]{...}, typeArray). Some pass a real type array and some pass null. That is the shape I want here too. It keeps the argument count out of the constructor signature, and it cannot confuse the last argument with the type info. So I'll rewrite each call to wrap its arguments in new Expr[]{...} and leave the name, the result type and the trailing Cache value alone.

I don't want to add or keep a convenience overload that still accepts loose arguments. That would leave two ways to build the same node and keep the ambiguity about where the argument list ends. Wrapping at the call site is mechanical and does not change what the function receives. I'll keep the existing line breaks and closing-brace style so the generated layout still reads the same.

There are a few places to be careful. GetTelnezoOptionValue spans several lines with a VariableAttr as its last argument, so the closing brace must come after attr[261] and attr[281], not after the Cache string. Otherwise the attribute would slide into the type-info position. The EvaluateTimeString call sits inside an ActionAssign on attr[270], and the DateOk and PnrOk calls sit inside ExprNot and ExprAndBool. Only the ExprExtFun argument lists change, and the surrounding nesting stays as it is. The Msg calls that use ValueString.valueString0 as the third argument still pass it as the third array element. Nothing about the restrictions, the ActionAssign targets, the EndlessParent assignments or the observers on attr[317] and attr[321] changes. The comments describing them stay accurate.

The same rewrite has to happen in every other generated form that still uses the loose shape. Some of those pass no type array at all, and I'll pass null for it there. One other form also changes an ExprLocBind to take a LocBind wrapper. That is probably part of the same cleanup, but the ExprLocBind constructor still needs a look before I assume anything about it. After this, any leftover loose-argument overload on ExprExtFun should probably go, so that a missed call site fails to build instead of silently matching the old path.

A test should pin down behaviour, not syntax. When attr[267] is filled and DateOk returns false, Msg fires with s28, s35 and s90 in that order, and attr[267] is cleared to nothing. A PnrOk failure on attr[278] or attr[290] sends Msg s28, s29 and an empty string. EvaluateTimeString receives attr[270]'s current value. Each GetTelnezoOptionValue call receives exactly three arguments, with the selected attribute last, and its observers are re-evaluated when the selection changes.